Upload screens each build the address for their upload control through a different helper on ServiceFactory, here GetMyHTTPHandlerService. This makes the handler address hard to follow and maintain. Every upload should get its handler address the same way, with behaviour kept as it is.

In this admin screen, the branch for the four listed NDPID values sets _UploadControl.WebHandlerUri from ServiceFactory.GetMyHTTPHandlerService("UploadHandlerII.ashx"). Then it shows the control and clears the firm-details and CRUD-details paths. Other upload screens do the same job through other helpers, such as GetUploadHandlerAddress, ResolveApiUri, GetHandlerUri and GetWebHandlerURL. The need is consistency: screens resolve a handler name to an upload address through many different helpers.

I am switching this call to the single shared ServiceFactory.GetWebHandlerUri and keeping the same "UploadHandlerII.ashx" argument. The rest of the branch stays as it is. I should probably check that GetWebHandlerUri builds the same address for a bare .ashx name as GetMyHTTPHandlerService did, since some callers pass names without ".ashx" and one passes an empty string. Once no caller is left, the old helpers can probably go. A test should confirm that this screen still posts to the UploadHandlerII.ashx endpoint.